The kiosk's settings registration no longer builds against the settings API the project now uses. The named arguments it passes for a setting's section and explanatory text, and the one used to hand a cache-update routine to an action setting, are no longer accepted. It also keeps an alias to a screens namespace that has gone away. The kiosk should register exactly the same settings as before: same keys, labels, sections, hints and defaults, with the cache buttons still triggering their updates. Until this is fixed the project does not compile and the settings panel cannot be opened at all.

In Awake, SettingsInitializer registers a fixed list of kiosk settings through Settings.RegisterSetting. There are three integer settings for the photo gallery's swipe behaviour, two booleans for the 3D view's slider and characteristics panel, a scene reset timeout, a DLC toggle, and five action buttons under "Кэш". Each one is built with named arguments: verboseName, category, description and defaultValue, and for the actions either action: or task:. Only OpenCacheFolder goes in through action:. UpdateAllCache, UpdateDataCache, UpdateTexturesCache and UpdateBundlesCache all go in through task:. Once everything is registered, the rest of Awake finishes initialization.

The settings attribute types now name these parameters group and hint instead of category and description. They also seem to take every action setting's callback through action: and no longer offer task:. That is why every call in this method fails to compile. On top of that, the file has a using alias Screens = SelvoRo.UI.Screens. The UI types in other files are now declared straight in SelvoRo.UI, so that namespace probably no longer exists. I'll check that nothing here refers to Screens and then drop the alias instead of pointing it somewhere new.

This is a rename, so I'll only change the argument names and keep every value as it is. That covers the keys, the Russian verboseName labels, the group strings ("Фотогалерея", "Интерфейс", "Сцена", "Кэш"), the hint texts, and the defaults of 7, 7, 1, true, true, 0 and false. Saved values are probably looked up by key, and the panel probably sections settings by group name. Changing any of these values would quietly reset operator settings or split a section. I could instead add overloads or a compatibility shim on the settings side that still accept category/description/task. That would leave two spellings of the same thing, and this file is the only caller I need to fix here, so I'd rather update the call sites.

Switching task: to action: for the four update methods deserves a closer look. If those methods return Task and action: now accepts a Task-returning delegate, the behaviour stays the same. If action: only takes a plain Action, the method group may still bind, but any Task it returns would be dropped: nothing would await it, and exceptions from a failed cache update would be lost. I need to check the ActionSettingAttributes constructor and the signatures of UpdateAllCache and the others. If they don't line up, the right fix is in how those methods are declared, not a wrapper that hides the mismatch here. OpenCacheFolder was already passed through action:, so it should be unaffected.

Nothing else in the method should change. The comment about finishing registration before signalling initialization still holds, and the order of registrations stays the same. It's also worth a quick search for any other caller still using category:, description: or task:, and for other leftover references to SelvoRo.UI.Screens. Those would break the build the same way, though this file is the one I'm fixing.

A test, or a check in the editor, should confirm that after Awake every key (swipeVelocityThreshold, fastSwipeThreshold, swipeDeltaThreshold, show3DSlider, show3DCharacteristics, sceneResetterTimeout, dlcToggle, openCacheFolder and the four update actions) is registered with the expected group, hint and default value. It should also confirm that invoking each cache action actually runs the matching update, and that a failing update's error shows up somewhere rather than vanishing.